The settings file path is spelled out by hand in several places. Some sites build it from GlobalVars.APPDATA plus the file name. LoadConfig and SaveConfig build their own copy. One site already uses a shared PPDConfig path. Those copies can drift apart, and the app could then read settings from one file and write them to another. Every config read and write should go through the same path. Small noisy bits nearby should also be cleaned up: a needless environment-variable expansion on the temp search file, round-tripped slider values, and an odd `i-(1)`. Behaviour should stay the same.

Right now this window opens its config with `GlobalVars.APPDATA + "\\PPDScore_Downloader.conf"`. LoadConfig and SaveConfig concatenate APPDATA with the same file name on their own. setToggle already reads `GlobalVars.PPDConfig`, but it names its local StreamReader `PPDConfig`, which hides the shared name. I want one path, PPDConfig, used everywhere. In this file the songs-folder read becomes `new StreamReader(PPDConfig)`. In the other files the local readers are renamed to `config` so they stop shadowing it. I have to make sure PPDConfig resolves here, probably through a static import or a base member, and that it holds exactly the path the concatenations produced. Otherwise existing users lose their settings. SaveConfig still calls Directory.CreateDirectory(APPDATA), so PPDConfig has to sit inside APPDATA.

The search-results reader wraps `TEMP + "\\search_scores.txt"` in Environment.ExpandEnvironmentVariables. Dropping that is only correct if TEMP is already an expanded path, so I need to check how TEMP is defined before I remove it.

`(int)double.Parse(volumeSlider.Value.ToString())` formats a double to text and parses it straight back. A plain `(int)volumeSlider.Value` truncates toward zero the same way and does not depend on culture. `i-(1)` becomes `i - 1`, which is the same arithmetic.

A test should confirm that a value written with SaveConfig comes back from LoadConfig and from this window's songs-folder read. It should also confirm that a volume of 29.7 is stored as 29.